The existing test for opening an example theme from the paradigm dialog covers only the good case. Nothing checks what happens when someone picks an item whose manifest lacks the Galtetia theme feature. The editor should refuse that item with the message "主题包不是乐蛙的主题" and stay usable, so that picking a valid example like 雪景 still copies it to the cache and opens it in the XHDPI editor. This behaviour needs test coverage.

Today the test resets the environment, opens the paradigm dialog through btn_theme_paradigm, and clicks the 雪景 item. It then checks that the wallpaper was copied into the cache, that Consts.current_theme.ThemeType is XHDPI, and that panel_main holds a uc_main_edit. The refusal path for a non-Galtetia package is never exercised from this dialog.

I plan to extend the same test rather than write a new one. The point is that a refusal leaves the dialog in a state where a later valid pick still works. I make a plain theme with Env.Theme() and strip the uses-feature line for com.galtetia.theme from its AndroidManifest.xml. I reset current_theme, then add a uc_theme_history_item whose StorePath points at that folder into the open dialog. The item needs a type, and I give it HDPI so it differs from the XHDPI that the later assertion expects. I invoke item_MouseUp on its label2 with the left button and collect any message box text with Ui.Message into a list. After that comes the existing 雪景 click.

The test should pin down three things. First, exactly one message is shown and it reads "主题包不是乐蛙的主题". Second, the bad pick does not change the cache copy or the editor switch. Third, the final ThemeType is XHDPI, which shows the 雪景 item was loaded last. The test needs System.Collections.Generic for the list. The rename makes the test name say that it now covers the refusal.